The test comments across the suite point to tracker references such as "Issue 10 #3", "Issue 18 #23", "issue 8" and "Job 12". A reader without that tracker learns nothing from these labels, and the numbers will go stale. Each comment should just say what went wrong or what the test checks, with no references to outside issue or job numbers.

In the SC_API file tests, three comments begin with a tracker label. One explains that a file found only in StreamingAssets was looked up under streamingAssetsPath plus AssetRoot plus the name. Another explains that the data directory was tested with File.Exists, so nothing was ever deleted. The third explains that a cut-off archive now ends the unpack with no file instead of waiting forever. Each description already stands on its own, so the fix is to drop the "Issue N #M:" prefix and keep the sentence, capitalised. Rewording the explanations is not needed.

The same labels appear in the poker, packet, date, music, HTTP, carousel, localisation and atlas tests. Those need the same treatment: file-header comments such as "Audio (issue 8)" or "Job 12:" lose the reference, and parenthetical "(issue 10 #10: ...)" notes keep only their explanation. In the date converter comment, several labels sit between sentences partway through a line, so the text has to be rejoined and still read cleanly. Only comments change, so no test behaviour moves and no new test is needed. A final search for "Issue", "issue" and "Job" followed by a number should confirm that no reference was missed.